The drop-box collection test expects the box to empty completely, but the collector only takes items the inventory has room or use for. This makes the test fail or hang. The test should check that aid kits are collected and that the window keeps listing what remains.

Right now the test opens the box window and checks that its row count matches `box.DropItem.GetItems()`. It then waits up to 300 for `Rows(content)` to reach zero and asserts the drop is empty. That assumes the collector takes everything. But the collector leaves items the inventory can't hold or has no use for, so in this scenario the box probably never empties. The wait can run out even when collection works as intended.

I'll change the wait so it ends once no item in the drop has `ItemType` of `EInventoryItemType.AidKit`, since aid kits are what this test cares about. I won't pick some other fixed count to wait for, because that would tie the test to the exact contents of the box. After that I'll run 30 more frames so the UI can settle, then assert the rows still match the leftover items, so a stale list would be caught. The aid-kit button alpha check stays as it is.